When a product is added to an order from the web client, the server uses the price and tax that the client sends. A client that sends a wrong or stale price, or the wrong tax id, ends up with an order line that does not match the product catalogue. Price and tax should come from the stored product. The client's price should only be accepted when the product is marked as having a variable price. Also, a product flagged as a holding set that has no chained items is not added to the cart at all, and it should be.

Right now the handler binds a WrappedProduct and builds a Product straight from it. Price is copied from ProductPrice, TaxId from ProductTaxId, and Tax is looked up from that client-supplied tax id. Nothing checks these values against the catalogue. The fix is to load the stored product by ProductId through ProductsModule.GetAllProducts. Price then uses the submitted value only when the stored product has HasVariablePrice, and otherwise uses the stored price. TaxId always comes from the stored product, and Tax is looked up with GetTaxById on that stored id. I'm using First rather than FirstOrDefault on purpose: an unknown product id should fail instead of quietly building a product out of client data. Loading every product to find one is wasteful, but it matches how this module already gets its data.

The holding-set branch has its own problem. ExecuteSelectProduct only runs inside the IsHoldingSet check, and only when there are chained items. A holding set with no chain links falls through and nothing is selected. I'm folding both conditions into one test and adding an else branch that selects fromJson by itself. That branch also covers every product that is not a holding set. I haven't found where those products are selected today, so that path needs a check to make sure nothing adds them twice. Resolving chain links with First would throw if a link points to a product that no longer exists. I'll switch to FirstOrDefault and drop nulls, so a stale link skips that one item instead of failing the whole request.

The other handler, the one that binds Product directly, has the same trust problem and gets the same treatment. There the stored Tax value is copied across, not looked up by id.

Tests should cover four cases. A fixed-price product whose submitted price differs from the catalogue should get the catalogue price and tax. A variable-price product should keep the submitted price and still get the catalogue tax. A holding set with no chain links should end up in the cart. A chain link to a missing product should be skipped without an error.